The app controller that assembles the client's startup data has fallen out of step with the reworked models. Its lists for units and their entities, dashboards, glossary meta and two other glossaries still project the old fields: Script, Environment, Env, the entity's DataSymbol value and Asn* state, InputId, Eng, DataType, DecimalPlacesCount, and the nested RootsBuilded collection. Those fields no longer describe the data, and most of the per-kind settings now sit in a Config field. Each list should send the fields the models carry today, so the client receives accurate configuration on startup.

Today each private getter in this controller builds an anonymous projection over a repository queryable and materialises it with ToListAsync. GetUnits sends every unit with Script and a nested list of entities. Each entity carries DataSymbol.Value, which appears in the output as "Value", plus AsnState, AsnMixState and AsnMixComment. GetDashboards keeps only IsActual rows and sends Environment. GetGlossaryByMeta sends Script and Env and inlines a RootsBuilded collection with its own attributes and buttons. Two more getters project Type, and InputId with Eng, Description, DataType and DecimalPlacesCount.

The models behind these queries have moved on. Per-kind settings are folded into a Config field. The item that used to point at an input now refers to an entity through EntityId and has Tag, Format and Color. The glossary meta holds Description and Attributes directly instead of building roots. The same reshaping shows up nearby: AlarmSettingController now deserialises an entity's Meta JSON into ConfigurationMetaModel and addresses values as "group.column" tags. So the old property names in these projections probably no longer resolve, and at best they describe a shape the client no longer expects.

I want to keep the approach as it is: explicit anonymous projections, one per list. I will only change the selected members to the current ones. Returning whole entities would be shorter, but it would drag navigations and internal columns into the payload, and the existing style is deliberate about what goes out. The filters stay exactly as they are. Units remain unfiltered by IsActual, dashboards keep their IsActual filter, and glossary meta has none. I keep the nested Entities list under units because the client still reads it that way, but each entity now sends Config in place of the DataSymbol and Asn fields. The comment about a missing DataSymbol yielding null goes away with the navigation. The glossary meta loses its nested level, so its comment should only note the missing IsActual filter. The dashboards comment should say Config instead of Environment.

The client code that reads this payload probably still expects Value, Script, RootsBuilded and the rest, so it needs a look and likely the same renames. A test should call each getter against seeded data and check the exact property names in the serialized objects. For units, that includes the nested Entities items carrying Id, Name, Type and Config. The test should also confirm that dashboards still exclude non-actual rows while units do not.